The per-key controller logs the status strings it sends to the keyboard through a logging call whose name, `gj`, says nothing about its level or purpose. Anyone reading these status-update methods can't tell what the call does or how noisy it will be. The four status-update paths should log through a clearly named debug-level call, so the intent is obvious and the output fits the rest of the project's logging.

Each of the four status-update methods in `PerKeyController` builds a `StringBuilder` message and passes it to `DebugLog.gj`, then sleeps 30 ms before returning. The messages from the first two methods carry the segment, the keyboard type from `GetKBType()`, and the index and priority or colour names. One method also writes the current segment to the console. The call name `gj` is unclear. Judging by what is logged, these are diagnostic status traces, so a debug-level call fits. I will switch all four call sites to `DebugLog.Debug`, which I expect is the readable entry point on `DebugLog`. I still need to confirm that it exists with a string overload and that it really logs at debug level rather than something noisier.

I am touching only the log call. The message building, the `StringCache.cn` lookups, the `Console.WriteLine`, and the 30 ms sleeps stay exactly as they are. Some of those sleeps may be pacing the device, so changing them here would mix a behaviour change into a naming cleanup. Other callers of `DebugLog.gj` in the project probably deserve the same treatment, but that is a separate sweep. A test should check that each status-update method still sends the same message text to the debug-level logger and that nothing else about the calls changes.